The MCP server can export strategy specs but cannot yet take one in, validate it, and apply it. Tools that parse, preflight-check and apply a spec fail at runtime because their dependencies cannot be resolved from the container. Those operations should work through the server.

Right now Program wires up the per-request SYSAFEN_DatabaseService, built from the connection header on the current HttpContext. It also registers the preflight enterprise options and a scoped SYSAFEN_StrategySpecExportService. Nothing registers the parser, the preflight validator or the apply service. Any tool or service that asks for them in its constructor probably throws when it is resolved. I need to register all three and bring in the DalvaRia.Specs and DalvaRia.Specs.Validation namespaces.

The lifetimes matter. SYSAFEN_StrategySpecParser and SYSAFEN_StrategySpecPreflightValidator look stateless, so I'll make them singletons. I should still confirm that neither one takes the scoped database service or other per-request state. A singleton holding a scoped dependency would fail scope validation, or it would keep the first request's connection. The apply service almost certainly writes through the database service, so it has to be scoped, the same as export. A test should build the host and resolve each of the three inside a scope without lifetime errors.